The word panel for the current unit can end up with empty or broken entries. This happens when a word ID in the unit cannot be found in the master word data, or when the entry found has no word text. This is worst in non-theme versions, where such entries are added anyway. Words that cannot be resolved should be left out of the panel so it only lists real words.

Today CycWordPanel builds wordDic from the current unit's word IDs through Data.FindMasterWord. In the theme-grouped branch it already skips a null result but still accepts an entry whose word field is null. The other branch puts every result under the "" key with no check at all, and its comment says this outright. Those null or blank entries then go on to the loop over wordDic.Keys. That loop probably dereferences them or draws empty items.

I'll use the same guard in both branches, checking that word is not null and that word.word is not null, and skip anything that fails. I'll also fix the comment in the other branch so it matches. Filtering at build time is simpler than making every later consumer tolerate nulls. One edge case: in the theme branch, a theme key is only created when a valid word gives it one. A test should check that a unit holding a missing ID and an entry with null text gives only valid words under each key.